The status-update screen code carries clutter that makes it harder to read than it should be. Integer values are cast to int when they are already int. Strings are converted with ToString() before being split into characters. The width helper uses a misleading variable name and an extra assignment before returning. The same kind of noise appears in the neighbouring display classes. I'd like this file tidied so that it says plainly what it does, with identical on-screen behaviour: the same centring, the same widths and the same fades. That way the next person touching the layout math isn't misled.

The file lays out the status-update screen. On activation it measures the formatted net and fee strings with getTotalNumberWidth and halves each result, so that drawing from 640 minus that half centres the text on the 1280-wide screen. The company-name sprites are centred the same way, by halving mySpriteClipRectangle.Width. Every one of these halvings casts to int first. The widths are already ints, so the cast does nothing, and integer division already truncates. The casts suggest a float conversion that never happens, which is misleading when someone is reasoning about off-by-one pixel centring.

drawNumber and getTotalNumberWidth both take a string and still call amount.ToString() before ToCharArray(). That is redundant, and it reads as if amount could be a number. The neighbouring displayNumbers takes an int, so ToString() is needed there, which makes the string versions look copied rather than intended. In getTotalNumberWidth the accumulator is called newAmount. It actually sums glyph widths from getRect plus one pixel of spacing per character, and then subtracts one to drop the trailing gap. I'll rename it to totalWidth and return totalWidth - 1 directly. The arithmetic stays exactly the same. An empty string still yields -1 as before, and I'm not changing that in a cleanup.

I'm choosing to remove noise rather than restructure. For example, I could fold the halving into a centring helper, since the 640-minus-half pattern repeats. But that changes the shape of the code, and this pass is meant to be behaviour-neutral and easy to review. The same spirit applies to the sibling classes I'm touching alongside this one. Float literals written as casts become f-suffixed literals. Byte casts on constant alpha assignments go. The always-false tempFinished local in isTeamFinished becomes a plain return false. The explicit Rectangle? wrapping in the Draw calls relies on implicit conversion instead. base.GraphicsDevice becomes GraphicsDevice. The cou variable is renamed to digits. None of these alters a value.

There is little for a test to pin down beyond equivalence. If I check anything, it would be that getTotalNumberWidth returns the same value for a few currency strings as it did before, for example a negative amount and a multi-digit one. The NetXPosition and FineXPosition values should come out identical. A quick visual check that the net and fee lines and the company name still sit centred around x = 640 would confirm nothing has shifted.